Two model objects deserialized from identical JSON, including the same unrecognised fields, are reported as not equal. Only an instance compared with itself counts as equal, because the extra fields are compared by reference. Equality and hash codes should compare the contents of those extra fields so that lookups, deduplication and assertions behave correctly.

Right now Equals compares the items in Ports and Services in order, then requires `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two separately built objects with the same extra JSON never match. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash. The fix is to compare the underlying `_jsonExtensionData` token structurally with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer` so the hash agrees with equality. I go through the token rather than the AdditionalProperties wrapper because the token already has deep comparison and hashing. I keep the existing null guard on AdditionalProperties in the hash. I also drop the sentence in the comment that says AdditionalProperties are compared by reference.

The same pattern appears in many other model classes, so each one needs the same edit. Tests should check three things. Two instances deserialized from the same JSON with an extra field are equal and have the same hash. A differing extra value makes them unequal. Instances with no extra data still compare equal. Whether the order of extra properties matters probably depends on how DeepEquals treats objects, and still needs a look.